When the fill-in hint cannot find a free tile with the needed letter, it pulls that letter from another slot. If the target slot already holds a wrong tile, that tile is lost and is never returned to the pool. The player then cannot finish the word. The displaced tile should go back to the available tiles so the answer can still be completed.

In AnswerKeyboardController, when no free tile carries the letter, GetWrongAnswerButtonForChar finds a slot where that letter is misplaced. The code resets that slot and moves its tile into the target slot with SetCorrectAvailableButton. It never looks at whatever tile answerButton was already holding. If the player had typed a wrong letter there, that tile stays stranded, neither visible in the pool nor in a slot, and the word can't be finished. The fix is to check answerButton.GetAvailableButton() and, if it is non-null, call ResetButton(0) on it before assigning the new tile. The null check covers the case where the target slot is empty.

For the test, I use level general-1-3. I remove useless letters four times, spell "TA" so a letter sits in the wrong slot, and fire HintFillIn. Then I spell the rest and check that the result is "Correct!". Which letters remain depends on where the hint put the A, so the test checks the screen for "[Slot 1] A" and spells either "TOM" or "AOM".